On a fresh install the program starts with no market data. The bundled flat files are unpacked only when a registry flag asks for it, and the unpack and read paths are built from the start-up folder rather than the program's configured database folder. Daily and intraday quotes are written and read under interval codes that do not appear to match the flat database's own keys. Selecting a watch list shows nothing because its "WL:" id is not recognised. The first start should produce a working database, and watch lists, daily and intraday data should load and update normally.

Today ExtractDatabase runs only when RegistryManger.NewFlatFiles equals "_Flat_Files_". It builds the zip path and the destination from Application.StartupPath, deletes any existing destination, unpacks, and then clears the flag. CacheFilesInMemory scans the same start-up-relative folder for "*.DB" files. On a first start the flag is probably not set yet, so nothing is unpacked and the cache finds no files. Even when the flag is set, the folder used is not the one in cls_Globals, which is where the rest of the program, and any test that moves the program's folders to a temp root, expects the database to be.

I will extract when the flag is set or when flatDBPath does not exist yet. I will take the zip from pathTickerChart & "\Resources\_FlatFiles_.zip" and unpack into flatDBPath, and CacheFilesInMemory will read from flatDBPath as well. I prefer the globals over Application.StartupPath because one place then decides where the program lives. The existing order stays as it is: delete the old folder first, clear the flag only after a successful extraction. On a first start the delete branch does nothing, because the folder does not exist.

The interval arguments are the second problem. Every call into m_FlatDB_Manager here passes "D", "F" or "O": WriteQuotes, MarkThisCompanyForMetaStockFullUpdate, ReadFileFirstLastDate, and the trimming in DeleteDataExceededHistoricalLimits. As I read the flat database, its interval keys are probably "q_dy", "q_qh" and "q_mn". Those are the values I will pass: day becomes "q_dy", fifteen-minute "q_qh", one-minute "q_mn". I could translate the old letters inside the manager instead, but that keeps two vocabularies for the same thing, so I would rather use one key everywhere. Before settling on that, I need to check every other caller of these manager methods in the project. Any caller still passing a single letter would write into or read from the wrong place without raising an error. The comments that name the codes, in the one-minute grouping and in GetOneMinuteMaxDate, get the new keys too.

The third problem is watch lists. The main form builds combo values as "WL:" plus temp_watchlist_id, while this class checks for "WL_", both when it lists companies and in GetMarketAnns. So a selected watch list falls through to the market branch and returns nothing useful. I will make this side check "WL:". The form's comment explains why the prefix exists, and the form is the producer of the value, so matching it here is the smaller fix. Both prefixes are three characters long, so Substring(3) still strips the prefix correctly, and the Length > 3 guard in GetMarketAnns keeps its meaning.

Edge cases I want to keep in mind. If a user deletes the database folder by hand, the next start now rebuilds it from the bundled zip, which seems right. If the folder exists but the flag is set, behaviour is the same as before apart from the folder used. The trimming after intraday writes must receive the same key that was just written, otherwise the wrong file gets trimmed or none does.

A test should start the program in a temp root with no database folder and check that flatDBPath gets populated and cached. It should also check that a watch list id such as "WL:3" lists that watch list's items in item order. Finally, a daily write followed by GetDailyMaxDate should return that date, and the same round trip through GetOneMinuteMaxDate should hold for one-minute data.